Logging out while a project with unpushed changes is open is broken. If I answer Cancel at the save prompt, or its push fails, the project stays open, but I am logged out anyway. I should stay logged in. Closing a project while logged out should not try to refresh "my projects". The latest-published label should clear both when I lack access and when the server can't be reached, instead of only handling one of those failures.

The logout handler awaits detachProject() and ignores its result. It then expires every cookie for PUBLISHLOCATION. detachProject returns whether the project was actually closed, so a Cancel at the save prompt, or a failed push, leaves the project open with a dead session. That is the state the existing comment warns about. The fix is to return early when detachProject reports false. Keeping the user logged in is simpler and more honest than forcing the project closed. In the same spirit, the close-project handler should only call startPane.refreshMyProjects() when BuilderServer.IsLoggedIn. That refresh probably needs a session, and it has nothing useful to show without one.

For the published-update label, the comment claims the not-logged-in case surfaces as HttpRequestException. It is probably ServerApiException, so I will catch that for the no-access case. I will keep HttpRequestException as a separate catch for an unreachable server. Both leave the result null, so the label clears. The sign-in scenario test should open a project and mark SavedSincePushed. It should answer Cancel only to the "LannoRex Update" save prompt, then click logout, and check that the label still reads "Logged in as: bob". A second logout with Yes should then end at "Not logged in".